Isolated test runs give each body a fresh load of the game with its own empty save folder. That means no test can check what survives a restart. Tests need to run the program several times in a row against one save folder, each run a fresh load, so saved progress can be checked after reopening.

Today Isolated.Run takes one Action. It creates a temporary directory named "blockpuzzle-test-" plus a GUID, points GAME_DATA_DIR at it, and then runs the body in a fresh assembly load through FreshLoad. Because the folder is made per call, a second call always starts with empty saves. There is no way to play, quit, and relaunch against the same data. The save tests, such as the PlayerInfo and StarReward format checks, and the player-side Play helpers probably want exactly that.

I'll change the signature to params Action[] so existing single-body callers compile unchanged. The folder and environment setup happens once, and then each body goes through its own fresh load. To do that I'll split the load-and-invoke part into RunFresh. A fresh load per body is the important part: static state such as PlayerInfo must not carry over, so only the files on disk link the runs. I still need to check how the existing try/finally cleans up, and make sure the directory isn't deleted inside RunFresh between bodies. A test should pin this down: save in the first body, then read the value back in the second.